Reports built from a company standard can only draw on the standard itself, its projects with their specifications, and its attribute definitions. Report designers also need the standard's library data: a Library table plus attribute groups, attribute filters, languages, selection lists, I/O types and document types. Each of these should respect the report's filter string for that table, the same way the existing tables do. Library-level tables that have no Id column should get exactly one row per parent, not duplicates. Without this, reports on a standard's library configuration cannot be produced at all.

Today GetSources switches on the table name and yields parent-id/item pairs for four tables. "CompanyStandard" gets the standard under Guid.Empty. "Projects" gets the standard's projects, through ReportQueryExtensions.Where when a filter is set. "Project specifications" is filled per project from _reportDataService. "Attributes" gets the attribute definitions under the standard's GlobalId. Any other table name falls through and yields nothing, so a report that defines library tables gets empty data.

The data service probably already has an all/by-filter-string pair of methods for each library collection: GetAllAttributeGroupsInCompanyStandard and GetAttributeGroupsByFilterStringInCompanyStandard, GetLanguagesByCompanyStandard and GetLanguagesByFilterString, GetAllIoTypes and GetIoTypesByFilterString, and similar ones for attribute filters, selection lists and document types. I should confirm that each one takes the standard and returns something usable as IEnumerable<object>. Each new case follows the same shape as Attributes and is parented on standard.GlobalId. "Library" is different. It has no collection of its own, so it yields the standard itself under its own GlobalId, which gives one library row hanging off the company standard row.

Writing the string.IsNullOrEmpty(filter) ternary into eight or nine cases would bury the table mapping in repetition. I'll add a small Select helper that takes the filter, a function returning everything and a function taking the filter string, and calls only the one that is needed. Passing functions rather than two evaluated sequences matters: evaluating both would run the filtered query even when no filter is set, and run the full load when one is. I'll also take _reportDataService into a short local so every case fits on one line. Projects moves onto the same helper, with no change in behaviour.

The row-adding method needs work too. It currently skips an item only when the table is null, or when the table has an Id column and a row with that id already exists. A table without an Id column, such as Library, is never deduplicated, so repeated visits would add repeated rows. In that case I'll dedupe on the relation's first child column, matching it against parentId instead of the item's id. Since a library row belongs one-to-one to its standard, the parent key is the natural uniqueness key. The column name goes in square brackets in the Select expression because these names can contain spaces. With a null table the method still returns early, as before.

There is an edge case I need to check. The fallback reads relation.ChildColumns[0], so a table with no Id column and no relation of the same name would throw. I'll look at the report data set definitions to see whether any such table exists. I also need to remember that the ternary binds looser than ||, so the key expression reads as "table is null or has Id, then Id, otherwise the child column", which is what I want. The class summary should list the newly supported tables as well.

Tests should check several things. Each new table name yields rows parented on the standard's GlobalId. An empty or missing filter returns the full collection. A non-empty filter routes to the by-filter-string method, and only that method is called. The Library table ends up with exactly one row, linked to the standard, even if it is visited more than once. Tables with an Id column are still deduplicated by item id as before, and the results for Projects and Project specifications do not change.